The JavaScript-to-C# metrics bridge method, CallCSharpFromJs, is hard to read. Every access to the incoming protocol object repeats a cast to dynamic, which makes long metric-posting calls very noisy. The same kind of clutter appears elsewhere: registry accessors are cast to RegistryInterface at each call site, and the game shop shortcut helper copies its url into a pointless local. This clutter should go so the code reads plainly. Behaviour must not change: the same metric events, error logging, registry reads and writes, and shortcut creation as today.

Today CallCSharpFromJs takes the protocol as object and casts it to dynamic every time it reads a member. It reads parameters.paramLogic.type first. Then, depending on the type, it reads name, context, page or value and passes them to PostAppPageViewEventEx, PostAppItemValueEventEx or PostLogErrorEvent. Every read binds at runtime anyway. So declaring the parameter as dynamic and dropping the casts changes nothing at runtime. In C#, dynamic and object are the same underlying type for an override signature, so the override still matches its base. I still need to look at the base declaration and any sibling overrides to decide whether they should say dynamic too, for consistency. The other option is to assign one dynamic local at the top of the method. That keeps the object signature but adds another name. Typing the parameter states the contract directly.

The edge cases stay as they are. If protocol is null or has no parameters, paramLogic or type, the runtime binder throws inside the try and the existing catch handles it. In the LogError branch, name and value still go through Convert.ToString, so the call binds to string arguments. The error code is still passed before the module name.

The same cleanup applies in the view models and the utilities. The casts on Registry.HKLM and Registry.HCUR before Get, Set and Delete look redundant. I need to confirm those properties are declared with a type that exposes those methods, or the call sites will stop compiling. In CreateGameShopShortcut, the local link only copies url, so url can go straight to CreateUrlShortcutToDesktop. A test should send protocol objects for each handled type and check that the matching metrics call gets the expected arguments. It should also check that a payload with missing members is caught rather than passed on to the caller.